On the version screen of the info menu, each subsystem row has a history cell that reads 表示. Clicking it should open the update history for that subsystem, with the subsystem's name at the top and each recorded version listed with the date it was recorded, its display version and its revision. Today the history data carries no date at all, so the screen cannot show when a version was recorded, and that path probably does not work end to end. It should work for users, and a test should guard it.

At present, GetUpdateHistory in FwkModuleDownLoadLogic builds an UpdateHistory table from VersionControlDac.GetVersionList. That table has only three columns: DisplayVersion, Revision and an empty DocumentPath. GetVersionList selects SubSystemID, DataVersion, Revision and DisplayVersion from T_FwkVersionControl, ordered by DataVersion descending. No time comes back, so the update date the history screen is meant to list has nothing behind it. My guess is that frmCmmUpdateHistory expects an UpdateDate column, and that opening it from the version screen either fails or shows a blank date. I should check how that screen binds its grid before I assume which.

The fix belongs in the data, not the form. T_FwkVersionControl already has LastUpdateTime, so I add it to the query and carry it into a Date-typed UpdateDate column. I put that column first, ahead of the other three, and update the summary comment to match. I could have worked out a date inside the form, but that would split the meaning of the table between two places. GetVersionList probably has other callers. Adding a column to its select should not hurt readers that pick columns by name, but I need to check that none of them index the columns by position.

Some edge cases matter. LastUpdateTime can be null, and a DBNull should still go into a Date column without error, but I should confirm the table's default. The version screen also depends on the install type, LocalType, which it reads from registry settings loaded at startup. So a test has to import registry.reg first, or the screen will not behave as it does in production.

The test in MenuTests should seed one T_FwkVersionControl row and one M_CmmCommonVersionCheckList row for 'Fwk' under the test office. It then opens frmCmmVersionInfo through FormController and finds the DataGridView inside shtVersion. It asserts that the history column, m_UpdateHistory = 6, formats as 表示, then raises OnCellClick on that cell. The history form probably opens modally, so a timer has to find it among the open forms, read lblSystemName, and close it. The test asserts that the name is 基本システム, which proves the click opened the history for the right subsystem.